When a project can't be opened cleanly, it is set aside. Today that happens in two different situations: it has unreadable marks, or it was saved by a newer Garvedex. The library doesn't clearly record which of the two it was, so any later handling or labelling can't tell them apart. Separately, an image pasted from the clipboard is imported with no name saying where it came from. Each set-aside project should say which situation it was, and clipboard imports should carry a readable "Clipboard" name.

In EditorCoordinator the open path calls _library.SetAsideProject in three places. Two calls pass no flag: when DocumentJson.UnreadableMarks(data) is above zero, and in the failure branch when data is not null. The third is the newer-format case, which passes asCopy: true and then shows a toast saying the edits go into a copy. The caller's real knowledge is why the project is set aside, not how the library should store it. I'm reshaping the parameter into a required newer flag. Every call site then has to state newer: true or newer: false, and the compiler catches any caller I miss. The library probably still derives the copy behaviour from newer, and I need to check that it keeps the original untouched, as the toast promises.

PasteFromClipboard calls _library.Import(image, 1) with no source name. I'm adding a localized L.T("Clipboard", "Буфер обмена") argument, so Import needs a matching parameter, and other Import callers need updating too. Tests should check that a project from a newer format is set aside with newer true, that one with unreadable marks is set aside with newer false, and that a clipboard import carries the label.